The collection properties (axis data, series data, legend data, titles, grids, axes, data zoom and others) don't behave correctly in the property grid. Their custom editors are registered under the wrong editor base type, so they may not be found or used. Each should open its intended collection editor.

Right now the Data property on the axis options carries an Editor attribute whose second argument is System.ComponentModel.Design.CollectionEditor. That argument is meant to be the editor base type the designer asks for, and the property grid looks up editors by UITypeEditor. CollectionEditor is a concrete editor class, not that key. So the lookup probably misses, and AxisDataCollectionEditor probably isn't the editor that gets used. The same mistake repeats across the series, legend, mark line, title and chart-level collection properties.

The fix is to pass UITypeEditor as the base type everywhere. I won't change the custom editor classes themselves. In this file I'll write typeof(UITypeEditor), so I need to check that System.Drawing.Design is imported, or else spell out the full name as some other files do. A test should confirm that TypeDescriptor.GetEditor for each of these properties, asked for UITypeEditor, returns the expected custom editor type.